AgentWorkflow has to be built with a full Peldatia gateway options object, even when no gateway is configured. For example, PELDATIA_BASE_URL may be missing and an unavailable client is used instead. The workflow should accept having no options so the app can still start.

Today the constructor takes a non-nullable PeldatiaLlmOptions and stores it in _options. PeldatiaLlmOptions.FromEnvironment throws InvalidOperationException when PELDATIA_BASE_URL is missing from both the environment and .env. So when the gateway isn't configured, the caller has nothing valid to pass. It probably falls back to UnavailableLlmClient, which raises a configuration_error LlmException only when a request is actually made. I don't want to make up a placeholder options record with a fake BaseUrl, because that would hide the real state. Marking both the field and the constructor parameter as nullable says what is actually true.

After that, every read of _options inside AgentWorkflow needs a look. The model names (Model, AgentModel, VisionModel, WriterModel) need a null-aware path or a fallback, for example passing a null Model to LlmRequest. Callers that build the workflow should pass null instead of throwing. A test should construct the workflow with null options and an UnavailableLlmClient. It should check that construction succeeds and that any later LLM use reports the configuration error, not a NullReferenceException.